In McpSettingsStore's load path, the deserialized settings object sits in a local called `json`. That name suggests raw JSON text rather than a validated McpSettings instance, which misleads readers. It should carry a name that says what it holds. Behavior must not change.

The load method reads the file with ReadBoundedAsync, capped at MaxFileBytes. It deserializes the bytes into McpSettings with JsonOptions and wraps any JsonException in InvalidDataException. A null result is rejected as "MCP settings file is empty." The object is then passed to Validate and returned. Through all of that the typed object is held in a local named `json`. The name reads as if it held the document text or a DOM node. Someone scanning Validate(json) could think validation runs over raw JSON when it actually runs over the typed model.

I'm renaming the local to `settings`, which matches its type and the method's purpose. I'm keeping the name plain rather than something like `loaded`, because the comments already speak of "loaded data". This is a pure rename inside one method. The exception types, messages, null check and validation order all stay the same, and no callers are affected. Existing tests for invalid JSON, an empty or null document, and out-of-range timeouts should keep passing with no changes.